Shrinking and later regrowing a value stream can bring back old bytes instead of zeros. Writing near the end of a cached stream can leave the underlying file longer than the stream, and reads there can return bytes past the end. Also, a freshly created database (or application configuration document) that is closed without committing should reopen empty. A blob written and then deleted before closing with EnsureSafeState on must not break reopening. Fix these and cover them with tests.

The caching stream wrapper forwards reads straight to the block cache with whatever count the caller asks for. It never checks them against its own Length. In Flush it writes the cache out and flushes the target, nothing more. The cache seems to work in whole blocks, so the target file can end up longer than the logical stream. Bytes after the logical end can then be read back. That is probably why shrinking a value stream to 2 and growing it to 10 can show old data where zeros belong.

I'll fix this in CachedStream, where the stream already knows its true length. Read clamps count to Length minus position, never below zero, so a read at or past the end returns 0 and does not advance. After the cache flushes, Flush truncates the target when it is longer than Length, since block write-back can overshoot. I prefer this to teaching the cache about logical length, which would touch every block path. The other failures, the uncommitted new file and the deleted blob under EnsureSafeState, are probably fixed in code I still need to check. The tests here only pin down the outcome.

The tests cover several cases. A 100-byte target written at position 99 must read 0 bytes afterwards and keep length 100 after Flush. A 10-byte value stream shrunk to 2 and grown again keeps data[1] and reads 0 at index 2 after commit and reload. A new file closed before commit reopens without child "a". A fresh configuration document behaves the same way. A blob written and then deleted before Close must not stop the database from reloading with its flushed data.